The writer that sends Console output and error text to the UI dialogs is named `LoggingUIWriter`, which does not match its input counterpart, `UserInterfaceReader`. The name should be made consistent. Scripts also need delegate types for "compiled successfully" and "stopping changed" notifications, like the one the script executor already has.

Today the executor's run path sends `Console.SetOut` and `Console.SetError` to new `LoggingUIWriter` instances and `Console.SetIn` to a `UserInterfaceReader`. `OldUI` and the docking `ScriptControl` also keep a `LoggingUIWriter` field for UI messages. I rename the writer to `UserInterfaceWriter` so the pair reads as one set. I considered keeping the old name as a thin alias subclass, but that leaves two names for one thing. A straight rename across every use is cleaner. That means the class declaration and every other reference, including any in files I have not opened yet, must change together, or the build breaks.

Next to `ScriptExecutorCompiledSuccessful` I declare `ScriptCompiledSuccessful` and `ScriptStoppingChanged`. Both take an `IScript` sender rather than the concrete `Script`, so any script implementation can raise them. The events that use these delegates probably belong on `IScript` and its implementations; that still needs a look. A test should check that redirected Console output and error still reach the UI writer after the rename, and that no reference to the old name is left.